The form tests each carry their own copies of the same plumbing: calling a form's private handler, querying the test database, and answering the modal dialogs a job opens. The sales order tests go further and borrow the purchase tests' private dialog and input helpers by looking them up by name at run time, so a rename there breaks them only when they run. The copies have also drifted: some surface a handler's exception wrapped, and a database check can run before anything has signed in. The test classes should share one set of helpers.

The sales order tests in SalesPkTests reach the form through several private helpers of their own. Call walks the form's type hierarchy for a method of that name and argument count, invokes it, and rethrows the inner exception of a TargetInvocationException so an assertion failure inside a handler comes out as itself. Purchase goes further: it looks up a non-public static method on PurchaseTests by string and invokes it. Dialogs, Authorize and Reason are thin casts over it, and so are Pick, Enter, Commit and Focus for driving the editors and grid. Db, Value and Exec open a fresh MySqlConnection on sybevan._system.connectionString. There is also a Click helper that fires a bar item by its designer name.

That string lookup is the main thing I want gone. The compiler does not check it, so renaming or re-signing one of PurchaseTests' private helpers would only show up as a failure at run time. It also means the sales tests quietly depend on another test class for core behaviour. Meanwhile the other form test classes keep their own Call, Db, Value, Dec and Dialogs, and they have drifted. Their Call returns m.Invoke directly, so a thrown assertion arrives wrapped in TargetInvocationException. None of the Db copies make sure a sign-in has happened, yet the connection string is only set by the sign-in. A class whose first step is a database check could therefore hit an empty connection string, depending on test order.

Reach already holds Get<T> and is imported with using static everywhere. So I will grow it into the one shared place rather than making SalesPkTests inherit from PurchaseTests or making those helpers internal in PurchaseTests. Inheritance would drag the purchase tests' fixture and facts along, and a widened PurchaseTests would still leave every other class with its own copies. Reach gets the unwrapping Call. Its database access goes through a single command builder that calls LoginSession.SignIn() first and binds name/value pairs. Db, Value, Dec and Exec sit on top of it, and Exec now takes parameters as well. Dialogs moves across with its timer logic unchanged: each step gets the newest visible modal form, a failing step cancels the rest, and unclaimed message boxes are recorded and answered Yes or OK.

With those in place, SalesPkTests drops Call, Purchase and the wrappers over it, Db, Value, Exec, Pick, Enter, Commit, Focus and Click. Its Yes step stays, and so do the form-specific Row, E, Handler and Db1. The System.Reflection and MySql usings go, and the class comment should say the dialogs are answered by the shared timer rather than by PurchaseTests. Authorize, Reason, Pick, Enter, Commit, Focus and Click still have to exist in Reach with the same signatures, because the test bodies call them unqualified. I also need to remove the matching copies from PurchaseTests and the other classes, or the calls become ambiguous.

A few details need care. Handler passes two nulls through Call's params array, which still matches a two-parameter event handler, so that works. Db1 builds its SQL from a column name and passes the key as a parameter, and it now runs through the sign-in path too. The shared Call unwraps exceptions, so classes that used the wrapping version will now see the real exception type. I should check for any test that catches TargetInvocationException on purpose. Signing in on every query is probably cheap if LoginSession.SignIn is idempotent, but that still needs a look.

For verification, the sales order tests should pass unchanged, including runs where they go first or alone, so a database check before any form has opened still finds a connection. A handler that fails an assertion should report that assertion, not a reflection wrapper. A dialog step that throws should still close the remaining windows and fail the test instead of hanging.